Several settings screens each build their own top description label, copying the same automation ID, description style and margins by hand. Any tweak to how that intro text looks means editing every screen, and they can drift apart. One shared definition is wanted so these screens stay consistent.

On this screen, OnAppearingStarted creates a StackLayout and first adds a DordarioLabel with AutomationId "ATLabel_Description", SettingsStyle.DescriptionTextStyle(), the resource text, and a Thickness(15, 30, 15, 20) margin. The demo mode, time accuracy, auto-adjust, disconnect and personal-data consent screens repeat the same block with only the text changed. The consent screen's copy even has a trailing comma, which shows how freely these copies were pasted.

I'll put a small factory in SettingsLine, beside the existing line-button helper, that takes the text and returns the configured DordarioLabel. That fits better than a new DordarioLabel subclass or a named style, because the AutomationId isn't a style property and the other helpers already live in SettingsLine. Each call site then passes only its resource string. The result has to stay identical: same ID, style and margin. A UI test that looks up "ATLabel_Description" on each screen should still find the label with the expected text.